The HeroPage test helper still works around the bottom menu's first button being hidden: when clicking Button_1 fails, it reaches into the game's view system to switch views itself. The menu issue is resolved, so the helper should simply click the button like a player would.

Today HeroPage logs in, tries "click Button_1", and if the result starts with "no object" it uses reflection on the Game part: it gets wage.FrameCore.instance, takes its View, calls getView for View_Main and invokes ChangeView(0, true). Then it waits 2. That fallback existed only because the button was hidden by the menus' problem. With that problem gone, the fallback now hides regressions: if Button_1 disappears again, the helper silently navigates anyway and the tests keep passing.

So I drop the reflective branch and the comment caveat, and issue the click and the wait in a single game.Run call. I don't keep a softer fallback, because the point is for the tests to go through the real button. If the button is missing, later steps should fail instead of passing. Other helpers such as Part are probably still used elsewhere, so I leave them in place.